The code that saves a form's layout to XML builds its text nodes in variables named text1 through text5. Those names do not say which value each node holds, so a reader has to trace every node to its element to learn that text2 is the height and text4 is the left coordinate. Each variable should be named for the value it carries, making the method easier to read and safer to edit. The XML it writes should stay exactly the same.

The method builds an XmlDocument with a Control element whose text is "Form", then separate Height, Width, Left and Top elements. Each gets a text node from the corresponding property of the control cast to System.Windows.Forms.Form. The elements already have clear names like heightElement, but their text nodes are numbered text1 to text5. Numbered names invite mistakes: swapping text3 and text4 would quietly write the width into Left and nothing would look wrong.

I'll rename each text node after its element, giving controlText, heightText, widthText, leftText and topText, so the element and its node read as a pair. I'm only renaming. I'll leave alone the repeated casts, the XML declaration, and the Item(1) lookup that relies on the declaration being child node 0. Those might be worth revisiting, but mixing them in would make this harder to review and could change the output. The same kind of tidy-up fits elsewhere. For example, obj2 in SetItems reads better as result.

The variables are local to the method, so nothing else refers to them and no callers need changing. A test should pin the output by saving a form with known Height, Width, Left and Top and checking that each value lands in the matching element under Control. Comparing the whole document against the one produced before the rename would show the format is unchanged.